A merged document paginator does not keep its children's ownership consistent. Calling Remove with a paginator that belongs to a different merger clears that paginator's owner anyway. Replacing a child through the indexer neither assigns the new child to this merger nor releases the old one. Ownership should always match actual membership.

Today Remove sets item.MergedDocumentPaginator to null before it calls paginators.Remove, and it does this whether or not the item was in the list. A paginator owned by another merger therefore loses its back-reference even though that merger still holds it. The fix is to do the list removal first and clear the owner only when it returns true. The indexer setter just writes paginators[index] = value, so the incoming child never gets its owner set and the outgoing one still points here.

For the setter I reuse SetItemMergedDocumentPaginatorAndExecuteAction, the same path the insert code goes through, rather than assigning the owner by hand. That way any rules it enforces for an inserted child probably apply here too. I capture the existing child first and clear its owner only after the helper succeeds, so a rejection leaves the old child intact. I still need to check what happens when the same paginator is assigned to its own slot: the old child's owner gets nulled afterwards, which would leave it orphaned. The sibling merger class has identical Remove and indexer code and needs the same change. Tests should cover these cases:
- Removing a foreign child returns false and leaves its owner untouched.
- Indexer replacement sets the new child's owner to this merger.
- Indexer replacement clears the old child's owner.